When a word is picked in one of the three word lists, the letters left over for the other lists are worked out from the lists' current selections instead of from the words the update logic has already settled on. The two can disagree, giving wrong remaining letters or a failure. The remaining letters should always match the chosen words.

In the update routine I first hold word1, word2 and word3, then check each for null. Inside each check, though, I strip letters from scrambledLetters using a fresh cast of firstWordListbox.SelectedItem, secondWordListbox.SelectedItem and thirdWordListbox.SelectedItem. So the condition and the action read two different sources. How word1 through word3 get their values still needs a look, but if any of them can differ from its listbox's live selection, for example while that listbox is the one being changed or being refilled by updateListBox, the letters removed would not match the word the null check vouched for, and a null selection could reach removeLetters.

The fix is to pass word1, word2 and word3 straight to removeLetters, so the same value drives both the check and the removal. I prefer this to adding null checks on SelectedItem, because that would keep two sources of truth. The later updateListBox calls already branch on the same variables, so the whole routine becomes consistent. A test should pin down this case: choose a word in one list, then change another list, and check that the remaining letters match exactly the held words.